Two things go wrong after an Iridium download from a ZennetiaWeb account. First, the server's update time is never saved, so the next download cannot resume from it. Second, converting a downloaded file hands the converter the file's path where it expects the unit that file belongs to. Both should be fixed so that repeat downloads and conversions behave correctly.

After a download, the ZennetiaWeb branch for the Iridium account saves the downloader's last row id in IridiumEmailLastUidDownloaded and its last access id in IridiumEmailLastInboxMessageCount. It never stores ZennetiaWebTransmitterUpdateTime. The downloader posts an updateTime in its request, so the next run probably sends a stale value. I'll save its Ticks into IridiumEmailLastMessageTime next to the other two. That setting already exists, and the other account types probably use it too. I still need to check where it is read back when the next ZennetiaWeb downloader is built.

In the conversion handler, the loop that finds selectedFile in downloadedFileList assigns selectedFile to folder. That makes the loop pointless, and folder ends up as a file path. The matching entry in downloadedFileUnitList, at the same index, is what is wanted. This relies on the two lists being kept parallel. A test should check that a ZennetiaWeb download stores its update time, and that the unit passed along matches the chosen file's index.